The word-progress migration loop uses the unclear names `word` and `na`. It should read plainly, so that whoever maintains the migration of legacy correct counts into user data can follow it without guessing. The wider cleanup of unclear or misspelled names across the project includes this loop.

Right now the migration takes every legacy word with a positive CountOK. For each one it looks up the matching entry in userData.words by ID. If there is a match, it logs "Migrating " plus the entry's LU, sets Correct from CountOK, sets Consecutive to the ceiling of Correct divided by 2.0, and copies that into MaxConsecutive. The logic is fine. The trouble is that `word` holds a collection and `na` tells the reader nothing.

I'll rename the collection to countedWords and the matched entry to userWord. I'm only renaming locals. I won't touch the lookup or the arithmetic, and I won't rewrite the query, because this is a behavior-preserving tidy-up done alongside other renames. Nothing outside the method references these locals, so no other code needs to change. A check should confirm that migrated values come out the same: for example, a CountOK of 3 still gives Consecutive and MaxConsecutive of 2, and words with no match are still skipped.